In the view options dialog, picking a different group in the groups dropdown does nothing useful. The parameter list keeps showing the old group's quantities, no sensible default parameter is chosen, the layer options are not rebuilt, and the available output times are not reloaded. Users can end up building a layer from a parameter that does not belong to the group they chose. Changing the group should refresh all of this. It should pick a sensible default parameter where one exists, and it should reload times in the background without errors when the user switches groups quickly.

Right now the dialog's load handler is empty, and the class declares only some of the controls that the form's designer setup creates. The groups combo, the parameters combo, the time group box with its scrollbar and text box, the apply and cancel buttons, the weighting, cell-indices, water-level, flux-time, LPT-time and comparison controls, the prop-wash criteria combos and the background worker all need field declarations here. I also add a composition kind field, defaulting to Sum, and a loadedTime flag that the group handler resets. The designer initialization probably refers to every one of these, so each must be declared with the matching type.

The main gap is the handler for a group change. When cbxGroups has a selection, I read the group with GetSelectedGroup and call BindLayerOption for it. For the OUTPUT group, the parameter source is m_model.Results.OutputArray.ListArray. For every other group, I ask m_model.Parameters.GetQuatities for that group, passing VIEW_3D or VIEW_2DH depending on m_isView3D. I then pick a default: Ag for METALS, BPB for BENTHIC, TAM1 for TOXICS and CHC1 for WATERQUAL, each found by matching IDs with FindIndex. Any other group keeps whatever selection the new data source gave. If the default is missing, FindIndex returns -1 and the combo is left with no selection. I accept that rather than guessing a different parameter.

Setting SelectedIndex does not fire the change event when the index happens to stay the same. So in the non-output branch I call cbxParameters_SelectedIndexChanged directly, which refreshes the view options and layer controls in every case. The output branch does not make this explicit call, and I should confirm that binding the output list is enough there. After that I store m_par from GetSelectedParameter.

Loading times is the awkward part. I disable grpTime, clear loadedTime and start backgroundWorker1. If the user switches groups while a load is still running, a second RunWorkerAsync would throw. In that case I call ApplyTimes and keep the current list instead of queuing another load. I could cancel and restart the worker instead, but that needs cancellation support in the work routine, and I would rather not change that here. The trade-off is that a fast second switch can show times from the earlier load. That is acceptable for now, but I should check that the worker's completion path re-enables grpTime and sets loadedTime.

I also handle the case with no selection: then I clear the parameter data source. Either way, GetAbbrWidth is called at the end, with the abbreviated width used only for METALS. The cursor switches to waiting and back around the work. I also add an empty BindPropWashShipCount method next to the other binding helpers. It stays empty for now because the prop-wash criteria combos only need to exist at this point.

A test should check several things. It should select each group in turn and confirm the parameter list matches what GetQuatities returns for the current 2D or 3D mode, and that OUTPUT lists the output array. It should confirm that the expected default parameter is selected for METALS, BENTHIC, TOXICS and WATERQUAL, and that the selection is empty when the default is missing. It should check that grpTime is disabled right after a change, and that two quick group changes raise no exception from the background worker.